The coroutine in UIController that briefly shows the damage image after a crash has a misspelled, oddly capitalised name. It should follow the usual PascalCase naming so the code reads cleanly and is easy to search for. Behaviour must not change.

Crashed adds the damage to BusDamage and starts the damage-image coroutine. That coroutine only does anything when the game is not over and isCrash is false. Its name, DamageimgCOntrol, has a stray capital O and a lowercase "img", which is unlike the rest of the class and awkward to grep. I want to rename it to DamageImgControl and change nothing else. The doc comment above it and the body stay as they are.

The coroutine is private and started by a direct call in Crashed. A direct call rather than a string name is easy to keep in step with a rename, so I update that call alongside the declaration. I still need to check the project for any StartCoroutine or StopCoroutine that passes the old name as a string, because the compiler would not catch that. For tests, it is enough that the project compiles and that a crash still flashes the damage image the same way as before.